In Stage24Manager, the summary comment that describes the whole intro cutscene sits above the `gori1` field. Tooltips and docs therefore attach it to that one field and not to the class. The `fadePanel` activation call in Start is also split across three lines. Both should read clearly and document the right thing.

Right now the XML doc block describing the cutscene is placed between `bossB2` and `gori1`. It documents `gori1`, not the class. The text describes the class's behaviour as a whole: a no-input intro that fades in, pans the background, plays the mouse and subordinate sequence, and then loads "Stage24a". So the block belongs directly above the `Stage24Manager` declaration, after the using directives. I'm moving it there unchanged rather than rewording it, since the content is accurate. Leaving `gori1` without a summary is fine.

In Start, `fadePanel.SetActive(true)` is broken across three lines for no reason. I'm joining it into one line. Behaviour stays identical: the panel is still activated before `StartCoroutine(FadeControl())`, which the existing comment says is required so the fade runs. Nothing else in the class changes, so no test change is needed beyond checking that the scene still fades in and loads as before.